The bitmask editor base class in the DynLayout config manager uses numbered local and field names: value2, m_id1, opCode1 and index1. These make the save path hard to follow, because you cannot tell at a glance that they hold the optional second control id and its parsed opcode and index, which get the same value written to them. Please rename these to names that say what they are. Behaviour must not change: parsing, the early returns and the write order all stay as they are.

The save routine parses Info.ID into opCode and index and returns early if that fails. If the private field m_id1 is non-empty, it also parses that into opCode1 and index1, again returning on failure. When it writes, a nonzero opCode1 causes a second WriteDeviceValue call through ConvertOpCodeToWrite with index1 and the same value v, and m_requestCount is incremented first. Separately, the string value setter converts text with Convert.ToUInt32 into a local called value2, swallows any exception, and assigns the result to ValueUInt32. The trailing digits in these names carry no meaning. The "1" means "second target" and the "2" means nothing at all.

I'll rename them to newValue, m_secondId, secondOpCode and secondIndex. The names of opCode and index are already clear, so those stay. I'm renaming rather than restructuring, for example folding the two targets into an array, because the goal is readability with zero behavioural risk. m_secondId is private, so no outside code can depend on its name. I still need to check that every reference inside this class is updated, including anywhere m_secondId is assigned, probably during initialisation from layout info. The compiler will catch any I miss. The existing comment on the setter about empty, non-numeric and out-of-range text leaving 0 stays accurate after the rename.

This is a pure rename, so a test only needs to show that behaviour is unchanged. With a second id configured, saving should produce two writes with the same value and bump m_requestCount once per write. With no second id, there should be a single write. A second id that fails to parse should abort the save before anything is written. Setting the text value to "abc" should still result in 0.